Several test helpers copy the same sequence to connect a freshly created user: launch if needed, disconnect, send the verification mail, open the link, verify and register. The shared helper can't be reused because it always makes its own e-mail address. Tests should use one connect routine.

In ConnectOperatorAsync I currently call App.Start(), launch the app when LauncherViewModel.IsInitialized is false, disconnect OrganizationConnection, then run the three verification steps for the e-mail I just made. Session.ConnectNewUserAsync already performs that same launch, disconnect and verification sequence. I can't call it, though, because it generates its own address with NewEmail. Here the address has to be known first, since the server account, and the operator username derived from the address's local part, must exist before registration happens. The same duplication appears in other test files.

So I let ConnectNewUserAsync take an optional email that falls back to NewEmail(orgCode). Existing callers that pass nothing keep their behaviour. Then this helper and the other copies can call it with the address they created. The org code passed must match the address's domain mapping. The Assert.True on IsOperator after connecting still checks that the operator account really connected, and the OAuthUsername assignment stays as it is.